Importing an instrument library from another computer remaps section ids by matching ensemble and role. The filter still names SectionRole.StagePlacement, which the reshaped roles no longer appear to include. Remapping should consider only sections whose role can identify them within an ensemble.

Today both filters in ImportedSectionIds drop SectionRole.StagePlacement. One runs over the package's InstrumentLibrary sections, the other over the local context.Sections query. The local query fetches only Id, EnsembleId and Role, so a match can only be made on ensemble plus role. Elsewhere the ordinary part role now seems to be SectionRole.None: SectionModel defaults to it and ties CanDelete and CanDisable to it. A plain section with no role is not unique within an ensemble, so it cannot be matched this way and could pick the wrong local id.

I will therefore exclude SectionRole.None on both sides, and the two filters must stay identical. The comment about stage placements probably needs rewording, and any other StagePlacement uses need a look. A test should check that a Score or Soloist section remaps to the local id with the same ensemble and role. It should also check that a role-less section is left out of remapping.